When converting a date/time value, a time of zero hours or zero minutes makes the conversion drop the time entirely. So midnight-hour or on-the-hour times are lost. Only a missing hour or minute should fall back to date-only; zero is a real time value.

In this branch of c__n_mwi_conversionsrv, after ld_date is built from the three parts of lll_date, the code chooses between a date-only datetime and one that includes the time. It checks ll_hour and ll_minute with this.of_isempty. The comment says the date-only path is meant for when hour or minute is absent. of_isempty probably also treats 0 as empty, like many "empty" helpers do, and that would explain the bug: hour 0 or minute 0 are valid times, yet they send the value down the date-only path. That helper's exact semantics still need a look.

The fix is to test for absence only, using PBSystemFunctions.IsNull on each value, while keeping the | combination so that either one missing still yields date-only. Nothing else in the method should need to change. Tests should cover: hour 0 with minute 30, hour 14 with minute 0, and 00:00, all keeping the time; and a null hour or null minute still giving date-only.